The power-up script is harder to read and maintain than it needs to be. It has redundant temporary variables, an unused local, a local that shares its name with the `Plus10` coroutine and forces `this.` qualification, and negated comparisons that take a second read. The same noise shows up in the related bull, camera and runner scripts. I want these cleaned up so the logic can be followed at a glance. Gameplay must not change: power-ups should still hide, reappear, add time and toggle the dust effect exactly as they do now.

In `PowerUps`, `OnTriggerEnter` picks a random number from `UnityEngine.Random.Range(1, 4)` and branches on it. On levels 2 and 4, each branch plays audio, moves the pickup up to y = 100, starts a coroutine, waits 25 seconds, and puts it back at y = 0.68. The code does this through throwaway locals: an `int a = 100` copied into `x.y`, and a `float y = 0.68f` copied into `z.y`. The same block is repeated for speed, strength and +10 seconds. The function also keeps `int powerUp = random`, which nothing reads. All of this is noise rather than behaviour. Unity needs the copy-modify-assign pattern because `transform.position` returns a struct, so I'll keep that pattern with descriptive names (`raised`, `lowered`) and literal values.

The +10 branch has a subtler problem. It declares a local `float Plus10 = Timer.AddTime + 10`, which shares its name with the `Plus10()` coroutine method. That is why the call had to be written `StartCoroutine(this.Plus10())`. Collapsing the update into `Timer.AddTime += 10` removes the local. Once it is gone, the `this.` qualifier serves no purpose there, and I'll drop it from the four level-3 waypoint branches as well so every call looks the same. `Update` has the same temporary-then-assign shape for `Speed`, and it becomes a compound `+=`.

I'll rewrite the two end-of-power-up checks, `!(Speed >= 350)`, as `Speed < 350`. This is the one place where I have to be careful about equivalence. For integers the two forms are identical. `Speed` is probably a float, since it is added to `Plus10SlowMo` and used in a GUI offset calculation. For floats, the two forms differ only when `Speed` is NaN. I can't see a way `Speed` becomes NaN, but I should confirm its declaration and every assignment before relying on that. Reading `Timer.AddTime += 10` also assumes `AddTime` is a plain numeric field or property. It is worth checking that no getter or setter does anything surprising.

I'll apply the same tidy-up to the sibling scripts. In the turn control, the `(float)` cast on `BullDozer.rotateSpeed` goes, which assumes the field is already a float, and the `checked(i + 1)` increment becomes `i++`. That also drops the overflow check, which cannot matter for a touch-array index. In the camera script, the redundant `.gameObject` and `.transform` hops on the `Find` chain go, along with the temporary `Quaternion`. The waypoint mover loses its temporary rotation variable. The two runner-push scripts lose their `velY` copy of `BullDozer.PUSHHEIGHT`. None of these should alter what runs each frame.

I'm deliberately not merging the three nearly identical raise/wait/lower blocks into a helper, or reworking the level-3 waypoint chain. That would be a structural change with its own risks, for example around how the `yield` inside `OnTriggerEnter` interacts with a shared coroutine. The goal here is strictly local readability with identical behaviour. The odd `Vector3.Lerp(..., 10000)` calls, which clamp to the target position, also stay as they are.

Testing should fix the observable behaviour rather than the code's form. When the bull hits a power-up on levels 2 and 4, the pickup should jump to y = 100 and return to y = 0.68 after 25 seconds. The +10 pickup should raise `Timer.AddTime` by exactly 10 and still start the `Plus10` coroutine. On level 3, the pickup should advance First→Second→Third→Fourth→First. When a power-up expires, the dust emitter should turn off only when `Speed` is below 350, with the boundary at exactly 350 leaving it on. Turning, the slow-motion camera follow and runner launch heights should play the same as before.